The rectangular array code in the drafting viewport refers to point entities by the bare name `Point`. Alongside the other editing commands, that name probably no longer resolves unambiguously to the Eyeshot point entity. Arraying selected points should keep compiling and behave as before: each grid cell except (1,1) gets a copy of the point.

The rectangular array routine walks the selected entities on `m_CurrentLayer`. For a point, it takes `StartPoint` into the working plane and offsets X by `DirX * a * (i1 - 1)` and Y by `DirY * b * (j1 - 1)`. It skips cell (1,1) and adds a new point in the real plane with the original layer and colour. The type test, the cast and the constructor all say just `Point`. Once the Eyeshot entity namespace and geometry namespaces are in play together, and probably a drawing `Point` as well, that name is likely ambiguous or binds to the wrong type, so the `TypeOf` check could fail or the file may not compile.

I qualify the name as `Entities.Point` in those three places and in the declaration of `P`, the same spelling the mirror, scale, projection and bounding-box code use. One other routine writes `Eyeshot.Entities.Point`; either form names the same type. The arithmetic, the loop bounds and the (1,1) skip stay untouched. A test should array a single selected point on the current layer. It should check that the new points land at the expected offsets and carry the source entity's layer and colour.